The report-type filter on cases (qualified, unqualified, standby) compares qualification status by casting both sides to integers with Convert.ToInt32. This is noisy, and it may not translate cleanly in a query provider. The filter should compare the enum values directly, with the same results.

Right now each named case of the reportType switch filters getCases with a lambda that casts e.QualificationStatus to int and compares it to Convert.ToInt32 of a QualificationStatuses member. If getCases is an IQueryable, which the chained Where suggests, then Convert.ToInt32 inside the expression tree has to be handled by the provider. Some providers translate that poorly or fall back to client evaluation. Even when it works, the double conversion hides the intent. Since QualificationStatus appears to already be typed as QualificationStatuses, comparing the enum to the enum member directly is simpler. The provider can map that to the underlying integer column itself. That is better than keeping a single cast on one side, which the current form hints at.

The default branch still leaves the query unfiltered. Nothing else in the method needs to change, though I should confirm that the property type really is the enum and not a nullable or int. A test should check that each reportType value returns only the cases with the matching status, and that an unknown value returns them all.